Special orbs are told apart by bare negative jump numbers: -1 for infinite, -2 for the variable/copy orb, -3 for shuffle. The same literals appear across the game manager, marble, release and score code. Timing and layout constants such as the 0.6-second animation and the 540 drag radius are also typed out by hand in several places. Several locals are named `temp` while meaning quite different things. This makes the code hard to read and easy to break when one copy changes and the others do not. The code should be tidied with no change to gameplay, timing or scoring.

Right now GameManager checks `jump == -2` to enter or continue copy mode and `jump == -3` to enter shuffle mode. When removing runs it passes -3 and then -2 to FoundSpecialSequences, in both the removal coroutine and the sequence check. The same numbers appear elsewhere. ReleaseManager assigns powerId -1, -2 and -3. ScoreCalculator branches on -2 and -3. Marble tests `jump < -1` and `jump == -1`. A reader can only learn what these mean from comments, and the comments and the code can drift apart. I want named constants on Marble: PWR_INFINITE, PWR_VARIABLE and PWR_SHUFFLE. Each one should sit next to the jump field it describes, and every call site should use the name.

I am also moving the duration into Animations. GameManager sets `animationTime = 0.6f` in its init path, and Marble and MenuManager hard-code `.6f` for their tweens, so the three can disagree after an edit. GameManager will read Animations.animationTime, and so will the marble return tween and the menu slide. The 540 radius in Marble's drag clamp and return-speed formula becomes Animations.RADIUS. I am not making these fields on GameManager, because Animations already owns GetCirclePosition and the other layout math. That makes it the natural place for the shared values. The menu ease moves there as well. All of these must keep their current values, or the change stops being behavior-neutral.

The `temp` renames are where misreading is most likely. In PlaceChosen, FixChosen and MoveChosen, `temp` is the clockwise distance from chosenMarble to the target. In FixChosen it is also reassigned on the long side to `innerRing.Length - distance - 1`. Naming it `distance` makes the shared split `distance < innerRing.Length / 2` easy to compare across the three methods. A comment already warns that they must agree. In the removal coroutine, `temp` is the stack filled for the next recursive pass, so I am calling it `nextRemoved`. In Marble, a throwaway `temp` in the wiggle loop can simply go. Its ScoreEffect local `console` becomes `effect`, and the redundant `as ScoreEffect` cast comes off the generic Instantiate.

There are a few edge cases to check. The `< -1` test in Marble's sequence check becomes `< PWR_INFINITE`. That is only equivalent if the constant is exactly -1, so all three constants have to keep their numeric values. Level data, saved state and the shuffle release path with id -1 may rely on the raw numbers. The shuffle-before-copy-before-plain priority in both removal paths must stay in the same order. The `(chosenMarble - 1) % innerRing.Length` expressions stay as they are. This is a rename only, and I am not changing their arithmetic here.

Other files change in the same pass. ReleaseManager, ScoreCalculator and Marble take the constants. Marble and MenuManager take the shared timing and radius. ReleaseManager also renames its level lists and the local `nextLevel` to `level`, since it is the current level and not the next one. TutorialManager sizes `movers` from `slots.Length` instead of a literal 3. MenuManager renames its indicator loop variable. Any other code that compares jump against negative literals probably still needs a look.

A test should confirm that nothing observable moves. Releasing a shuffle every shufflePlace rounds should still yield the same powerId. Scoring for a triple variable and a triple shuffle should be unchanged. Jumping a marble to short-side and long-side targets should leave the same final ring layout after FixChosen. The animation durations and drag clamp radius should also read the same as before.